When the event API can't be reached during sign-in, the participant login fails silently. The loading state never clears and no message appears, so the user is stuck on a busy form. The user should get the "no connection" alert, and the form should be usable again afterwards.

In the participant login view model, the branch that catches UncommonRequestException is empty. A request that fails because the server is unreachable is swallowed. IsBusy stays true, so the loading indicator sticks and the user gets no feedback. The fix belongs in that catch block. It shows the existing NoConnectionMessage text through IAlertDialog with the "Error" title and then resets IsBusy. I'm keeping it local to that branch instead of reworking the surrounding request flow, because the other outcomes, such as the 401 override prompt, already behave.

The login test should start with the app pointed at an address where nothing is listening, using the NORVEVEX_API_URL variable. It enters a valid number and date of birth, taps login, and waits for "[alert] Error: Geen verbinding". After dismissing the alert with "ok", loading_text must be gone. A finally block has to point the apps back at the local server so the rest of the test still runs against it.